When the stored logins file fails to decrypt, it is renamed before the error is raised, and that rename can break. Folder paths with dots in them, and regional date formats that use slashes, produce a mangled or invalid target path. The file should be renamed predictably next to the original, whatever the folder name or system culture.

Today `credentialsFilePath` is built by appending "\\Credentials.xml" to `GetCommonFolderPath`. On a "Security Error" exception, the code builds the moved name by replacing every "." in that whole path with `DateTime.Now.ToShortDateString()` plus "_violation_of_safety_rules.". Any dot in a parent folder name gets the date spliced in too, so the result points at a folder that probably does not exist. `ToShortDateString` is also culture-dependent. Formats such as "1/2/2024" inject separators that `File.Move` reads as extra directories. Either way the move fails, and the intended exception is replaced by an unrelated IO error.

I will replace only ".xml" and use a fixed "yyyy-MM-dd" date, so the marker always lands before the extension and the output does not depend on culture. The file name is a constant, so targeting ".xml" is reliable. Replace still rewrites any ".xml" elsewhere in the path, so a folder whose name contains ".xml" would still be an edge case. I will also build the path with `Path.Combine`, and switch the JSON cache repositories from their backslash interpolation to it as well. A test should use a common folder that contains dots and run under a culture whose short date uses slashes. It should then assert that the moved file sits in the same folder with the expected fixed-format suffix.